With the FE common code being reorganised into new namespaces, the short reference to the FE base interface in this factory's Dorreren.FE.Common.Factory namespace no longer reliably resolves to Dorreren.FE.Interfaces.IFEBase. The factory's FeRI property and its casts should bind to that interface explicitly, so the project builds and the factory behaves exactly as before.

Today the FeRI property, the as-cast of TempFunctionElementRI, and the cast after cloning it all name the type as Interfaces.IFEBase. Inside Dorreren.FE.Common.Factory, C# resolves that partial name by walking outward through the enclosing namespaces. It lands on Dorreren.FE.Interfaces only if no closer namespace called Interfaces exists. The reorganisation adds namespaces under Dorreren.FE.Common, such as Dorreren.FE.Common.FE, so a closer Interfaces namespace probably now exists or may appear. Then the short name would bind to the wrong place or fail to compile. I also can't shorten it to FE.Interfaces, because FE would now find Dorreren.FE.Common.FE first.

So I spell out Dorreren.FE.Interfaces.IFEBase at all three places. A using directive could bring in another IFEBase and cause the same ambiguity, and global:: is stricter than this needs. Behaviour must stay the same: FeRI is still null when the temp element isn't an IFEBase, and the clone branch for non-UI function elements is untouched. A quick check is that the project compiles and that FeRI is a clone only when FunctionElementWithUI is false.